Upcoming lessons for a class or a course ignore the extra query options the app appends, such as "$top=5". The backend receives them as escaped text rather than as separate options, so limits don't take effect. The options should reach the backend as real query options.

Today GetClassActivities and GetCourseActivities substitute the caller's query string into the route after the $orderby and $filter options. Refit escapes substituted values by default, so the "$", "&" and "=" inside something like "$top=5" become percent-encoded. The backend then sees one garbled value instead of an extra option. The doc comment only explains the L suffix and the end-time filter, and says nothing about this. I want the query sent unescaped, so I'll put QueryUriFormat(UriFormat.Unescaped) on both methods and note in the comment why the options now apply. The alternative is to split the query into separate Refit query parameters, but that changes the method signatures and every caller that builds these strings.

Unescaped formatting covers the whole query. fromTime is a long, so it carries nothing to escape. The spaces in "eindtijd gt" probably still get encoded correctly, but I should check that. An empty query leaves a trailing "&", which is probably harmless. Other endpoints that take a query string still need a look. A test should ask for a class's upcoming activities and check that only the expected lessons come back.